In the quick-sale kiosk, a cashier can pick a comment on a line that carries an added price, such as a spicy option at 500 extra. The line's price goes up, but the rest of the line is not worked out again. Its discount, tax and total do not follow, so the payable amount and the total saved with the sale can stay at the old figure. Choosing such a comment should update the line exactly as typing the new price would, so that the payable, the card amount and the saved sale all include the extra.

Today, in the column-button handler for Description, a chosen comment writes its text into the line. Only when `PriceAddedValue > 0` does it set Price to `FirstProductPrice` plus the added value and set SubTotalPrice to Few times Price. It then calls `Refresh_NumericTotalPrice` and sends the payable to the customer display. The comment there says outright that nothing else is recalculated: no area, duration, discount or tax. The line's total is probably never refreshed either. If `Refresh_NumericTotalPrice` sums that column, the payable stays at the pre-comment figure, and so does the amount sent to the Mellat terminal and saved as the sale's TotalPrice.

The grid already has the logic that reworks a line after its price is typed, in `gridEX1_CellValueChanged`. I don't want to copy the area/duration, discount and tax steps into the comment branch. Instead I'll call that handler with a `ColumnActionEventArgs` for the Price column, right after Price and SubTotalPrice are set and before the total refresh and the display write. That keeps one definition of how a line is computed, and the comment branch then follows any future change to it. I'll rewrite the code comment so it describes the new behaviour, keeping the Few 2, price 10 plus 3 example.

Edge cases: a zero or negative added value still leaves the price alone, because the positive-only guard stays. The handler may recompute SubTotalPrice itself; that should agree with Few times Price for a plain line, and it is the correct figure once area or duration apply. I still need to check that the handler acts only on the current row and doesn't do anything unwanted when called this way, such as re-entering or prompting.

For the test, I'll extend the kiosk card-sale test. After the two tiles are tapped and the payable reads 17000, I select row 0 and answer `RestInvoiceCommentButtonsForm` directly with a comment whose `PriceAddedValue` is 500 and OK. The form's buttons need the comment menu's layout settings, which a new company lacks. Then I invoke the column-button click on Description. The test should pin the payable at 17500 and, after approval, the saved TotalPrice at 17500, while both items keep a Few of 1. I'll also update the test's header comment to mention the priced comment.